The media library's list rows and grid cards each build their own selectable border with the same brushes, padding, corner radius, drag state, registration and interaction wiring. The two copies have to be kept in sync by hand, and they already differ: only one of them shows the failed-generation tooltip. Both item views should wrap their content the same way, so that selection and drag styling, accessibility names and wiring cannot drift apart again.

Right now the method that builds the grid-based item (the one with the duration text) creates a SelectableMediaBorder inline around `grid`. It registers it in `_liveMediaElements`, sets the automation name, adds a tooltip from BuildFailedTooltip when `item.IsGenerationFailed`, and calls WireMediaItemInteractions. The stack-based builder in the other partial repeats the same initializer and wiring around `stack`, without the tooltip. The duplication is the problem: any tweak to selection brushes or drag opacity has to land twice.

I'll pull the shared part into a private helper that takes the item, the child UIElement, `isSelected` and `isRenaming`, and returns the registered, wired border. Both builders then call it. The failed tooltip stays with the caller that has it today, applied after the helper returns. That keeps behaviour exactly as it is. Whether the stack view should get the tooltip too is a separate decision. The registration comment should talk about "element" rather than "row", since it now covers both shapes. Tests should check that both views still register by id and get the same selected and unselected brushes, 0.45 opacity while dragging, and CanDrag off while renaming. They should also check that the failed tooltip still appears where it did.